Test results in the game-test base class shift from run to run, because anything random in the game, such as crits or blessing buffs, draws on an unseeded generator. Hit amounts are also misread when a damage report has something after the number other than a comma. Tests should be repeatable, and damage parsing should be correct.

The GameTest constructor resets the scene, stages the character spawner and creates the Session. It never seeds UnityEngine.Random, so each test draws whatever state the previous one left. Any effect that rolls in the game, such as a crit chance that a blessing buff might grant, can change the numbers a test asserts on. I'll call Random.InitState with a fixed seed right after staging and before the Session is built, so every test starts from the same state whatever the order. That won't make crits impossible. The scepter test in the other file has to accept either the plain 50× amount or the crit 100× amount, and still assert that the 15× tier never lands.

Hits splits each damage line after " for " and keeps the text before the first comma. If the number is followed by a space and more words rather than a comma, float.Parse gets the trailing words and fails. Splitting on both ',' and ' ' keeps only the numeric token. A test should check both cases: a crit still parses as a single amount, and two runs with the same seed report identical hits.